Today every place that creates an FSSP client has to find the API key itself and pass it in, even though the user already saves it as the FSSP API key in the API settings. Creating a client with no token should fall back to that saved key, and this behaviour should be testable against a local server.

Right now the FsspClient constructor requires a token and stores it as given. The key that the user enters in the settings screen, and that ApiSettingsViewModel saves as CommonSettings.FsspApiKey, never reaches the client unless each caller reads it out. I'll make the token optional and fall back with `token ?? CommonSettings.FsspApiKey`. An explicit token, including an empty string, still wins; only null falls back. The key is read once, at construction, so a client built before the user changes the key keeps the old one. I'll note the fallback in a doc comment. The `using BelviRo.Library` looks unused, so I'll drop it, though the namespace of CommonSettings still needs a look.

While in here, the request setup writes to `request.XmlSerializer.ContentType`. That relies on the request already having a serializer instance. I'll assign a fresh RestSharp XmlSerializer carrying the content type instead, so nothing depends on that default.

A test should point the client at a local HTTP server and set the saved key. It should then check that the search, every status poll and the result request all carry that key as the token query parameter.